The login panel decides whether to show the Chinese-only login option by comparing the current language with `Language.Chinese`. The localization system now reports languages as its own game-language values, so that check no longer matches. Chinese players should still see the login option, and other languages should not.

When the panel opens, UILoginThreeIconMenuControl reads the last platform. It hides loginObj when LocalizationT.Instance.CurrentLanguage is not Language.Chinese. On the other branch, it shows loginObj when the language is Chinese. LocalizationT now expresses its current language through its nested GameLanguages enum. So comparing against the old Language.Chinese is the wrong kind of value, and the gating breaks. The Chinese entry there is GameLanguages_zhCN. I am replacing both comparisons with that value. I am not adding a mapping back to the old enum, because this keeps the panel using the same vocabulary as the localization system.

Both spots need to change together. If only one changes, the hide and show decisions disagree and loginObj can get stuck visible or hidden. Other callers that still compare against Language probably need the same change, and I should search for them. A test should set the language to zhCN and then to a non-Chinese language, open the panel each time, and assert that loginObj is active only for zhCN.